The cross-section generation code in the point cloud module has confusing local names. The list that holds all the running section tasks is named as if it were a single task. The variable for each newly started task reads like an index rather than a task. The projected slice points carry a misspelled, oddly capitalised name ("Plande"). These names make the batching and deviation logic harder to read and review. Please tidy the naming so each name says what it holds. Behaviour, logging and progress reporting must stay exactly as they are.

The generation routine keeps a List<Task> sized to twice the processor count. It starts tasks from startIndex up to an exclusive endIndex that is clamped to pointCount. It then blocks in Task.WaitAny with the cancellation token. On cancel it waits for everything with Task.WaitAll. It prunes completed tasks in a loop that logs faulted ones through SLog.Fatal, and it advances endIndex by the number of free slots. That list is called xSecGenTask, singular, so lines like xSecGenTask[i].IsCompleted or xSecGenTask.RemoveAt(i) read as if a single task were being indexed. Inside the start loop, each new task is stored in xSecTaskIndex. The name suggests an integer, which is misleading next to the comment about passing the loop index i as state rather than capturing it.

Further down, in the per-section work, the full unsimplified slice is projected with CloudModuleUtility.ProjectXSecPointsOn2DPlane into a variable named XSecPointsOnPlande. It has a typo and starts with a capital letter, unlike the other locals around it. It is used twice: once for nonSampleDeviation and again for sampleDeviation after DouglasPeuckerAlgorithm.SamplePolyline thins the polyline.

My plan is a pure rename. xSecGenTask becomes xSecGenTasks, xSecTaskIndex becomes xSecTask, and XSecPointsOnPlande becomes xSecPointsOnPlane. I could have gone further, for example by pulling the pruning loop into a helper or replacing the manual batching with a Parallel.ForEach or a SemaphoreSlim. That would change how cancellation, fault logging and progress updates interleave, and the request is only about readability. So I keep the control flow identical and touch identifiers only.

All three are locals, so nothing outside the method can refer to them. Still, every use has to change together. For the list that means the constructor, the Add after StartNew, both WaitAll calls (the normal-completion one and the one in the cancellation handler), the WaitAny call, the pruning loop's Count, indexing, IsCompleted and IsFaulted checks, the Exception.InnerException logging, RemoveAt, and the endIndex arithmetic. The loop index i and its i-- after removal stay untouched. For the projected points, both ComputeDeviation calls must use the new name. One reference left on the old name would just fail to compile, so the compiler is a good safety net.

I need to check that the new names don't shadow or collide with anything already in scope. xSecTask sits inside the for-loop body next to the lambda's arg parameter, so it should be fine. xSecPointsOnPlane should not clash with xSecCreationPoint or point3D, but I'll confirm nothing else in those methods uses the same names.

Tests don't need new assertions, since behaviour is unchanged. The existing coverage for cross-section generation should still pass as is. The useful checks are that a run produces the same polylines and deviation statistics as before, that a faulted section still leaves its slot null and gets logged, and that cancelling mid-batch still waits for in-flight tasks before returning. If no test covers the cancellation path, that is worth noting, but adding one is outside this rename.